During cooling control, a flow calculation that is already running when tail closing begins can still finish and send its setup. That setup reopens headers the tail closing has just shut, so the last setup for a piece may not be all closed. The adaptation data also has no record of the flows actually sent to the Interface, either during control or during tail closing. Once tail closing starts, a late control setup must not go out. Every setup that is sent should be recorded, so adaptation works from the flows really applied.

Right now the control loop computes newFlow, logs the control data and the flows, and sends the result straight through GlobalSocket.Packet.SendFlowSetup. Nothing checks what the tail-tracking branch is doing. That branch sets flgFirstValveIsClosedInStopTracking once the first header closes. From then on it sends its own setups, built from sendFlows and sendFlowsBottom, only on ticks where at least one header closed. The control computation and the tail closing run interleaved. So a control setup that finishes just after the first valve closed overwrites the partly closed pattern with full control flows, and the Interface sees headers open again behind the tail.

My fix is to build the setup with Flows.Make first and then, right before sending, read flgFirstValveIsClosedInStopTracking with Volatile.Read, matching how the other flags in this loop are read. If tail closing has begun, I drop the control setup. I considered cancelling the flow computation when the flag flips, but the calculation is not cheap to interrupt. A check at the point of sending covers the race with no new synchronisation. A small window between the check and the send remains. The tail branch keeps sending closures on later ticks, so the final state is still driven by tail closing.

For adaptation I record each setup that actually leaves, through AdaptationData.AddSetupFlows, taking top and bottom flows. In the control path I pass setup.TopFlow and setup.BottomFlow, and only inside the guarded block, so a dropped setup is never recorded. In the tail path I pass sendFlows and sendFlowsBottom next to the send. I still need to confirm that AddSetupFlows exists on the adaptation data with this short-array signature, or add it. I also need to see how the stored history is used later, probably when the adaptation is saved.

Other things move with this. The log level constant is now spelled LogLevel.Information instead of INFORMATION, so both log calls in this file need updating. Flows is now reachable without the Models prefix, so I use Flows.Make directly. StateMachine.Preliminary.Value is still the source of the piece data for each setup. I should check any other callers of the old names in the project.

A test should run a full piece through the state machine, from mill setup through start cooling, samples and stop cooling. It should assert that several final setups were sent, all with this piece's id, and that some had headers open. The key check is that the last one has all-zero top and bottom flows, which a late control setup would break. It is also worth checking that the adaptation row is saved for the piece.